The Harmony setup and the sawblade-punch transpiler in the coin/idol plugin are hard to read. Reflection calls spell out fully qualified names like System.Reflection.BindingFlags, System.Math and System.StringComparison. Several locals carry numbered or vague names such as punchType2, prefix2, hPrefix, opk and hasSpecialHitDefault. The head-on sawblade guard is called Segment1, which says nothing about which part of Punch.ActiveFrame it covers. I want the names to describe what each thing is, and the clutter gone, without changing any patching behaviour or log output. The existing transpiler test should be updated to the new name.

The plugin hooks several game methods. It patches coin target predicates, the Punch.ActiveFrame IL, Punch.TryParryProjectile and ParryProjectile, and Drone.GetHurt. Each hook fetches its prefix or transpiler with GetMethod and a fully spelled System.Reflection.BindingFlags combination. The transpiler swaps ldfld Nail.sawblade for a call to SawbladeGuard.Segment1, wraps the TryGetComponent<Nail> result with Guard, and inserts FinalGate before the local-23 branch when specialHit is referenced nearby. It tracks which of these it managed with seg1Guarded, hitSegGuarded and finalGuarded. Everything works. It is just noisy, and the names mislead. "Segment1" is a position, not a meaning. "hitSeg" actually marks the magnet segment. "hasSpecialHitDefault" implies a default value that doesn't exist.

I'm keeping this to names and qualification only. FieldInfo and MethodInfo are already used unqualified in the transpiler, so System.Reflection is probably already imported. Dropping the namespace from BindingFlags should compile without new usings, but I'll confirm that. The same goes for Math and StringComparison, which need System in scope. I could have pulled the repeated GetMethod lookups into a helper, but that changes structure rather than readability, so I'm leaving the lookups inline.

For the renames, Segment1 becomes HeadOn to match the 迎面段 comments. The seg1 and seg1Guarded locals become headOn and headOnGuarded, and hitSegGuarded becomes magnetGuarded. In the final-gate scan, opk becomes field and hasSpecialHitDefault becomes hasSpecialHit. In the setup, prefix2 becomes parryPrefix and hPrefix becomes heightPrefix. I also rename punchType2 to punchType.

The punchType change needs care. The comment says Punch is resolved again so this block doesn't depend on the sawblade block. That suggests a punchType local may exist in a sibling scope. C# allows the same name in sibling blocks but not in an enclosing one. I need to check that no punchType is visible in an outer scope of the shell-parry block before reusing the name.

HeadOn is public on SawbladeGuard, and the transpiler resolves it through nameof. That means the call site follows the rename automatically, and no string literal in the transpiler holds the old name. The XML summary on the transpiler and the inline comments that mention Segment1 must be updated too, or they'll point at a method that no longer exists. The IL effect is identical. ldfld pops a Nail and pushes a bool, and HeadOn(Nail) does the same, so stack behaviour is unchanged. The log line keeps the same Chinese labels and just interpolates the renamed booleans, so users see the same text. The warning and info messages elsewhere are untouched.

The CombatTests case maps the transpiled instructions to method names and compares the first eight. Since the operand's Name is now "HeadOn", the expected sequence has to start with "HeadOn" instead of "Segment1". The rest stays Guard, FinalGate, the TryGetComponent call and the nulls. The check that FinalGate appears exactly once, with the second local-23 load left alone, stays as it is. That test is what confirms the rename didn't shift any injection point. If it passes with only the first expected entry changed, the refactor has kept the transpiler's output identical apart from the method identity.